In the analytics reporting method, the payload dictionary has the unclear name dConvert, and the deaths list is copied into a redundant local alias. This makes the code harder to read. The reporting should read clearly while sending exactly the same event data as before.

Right now reportToUnityAnalytics builds a Dictionary<string, object> called dConvert. It assigns sessionDeaths to a local List<int> deaths, which is only a second reference to the same list. It loops over that list and adds a "Stage Deaths : " + i entry for each stage whose count is above zero. Then it adds "Play Session : " with timePlayed and sends the event inside a try/catch that logs the exception message. The name dConvert says nothing about what the dictionary holds. The alias adds a name without adding meaning.

I'll rename the dictionary to eventData and index sessionDeaths directly, dropping the alias. The keys, the greater-than-zero filter, the event name and the exception handling all stay as they are, so the analytics output must not change. A test should check that stages with zero deaths are left out, that the keys match exactly, and that the play-session entry is always present.